Our Redis business-date storage class no longer builds against the newer NodaTime version we are moving to: the pattern properties it references are gone in that release. It needs to compile again and keep reading and writing the same date formats in Redis.

RedisBusinessDateStorage keeps three static patterns for the strings it puts in Redis. They are built from LocalDatePattern.IsoPattern, LocalDateTimePattern.ExtendedIsoPattern and OffsetDateTimePattern.ExtendedIsoPattern. The newer NodaTime release renames these properties to Iso and ExtendedIso, so the old names break the build. The fix is to point the three fields at the new names. I am keeping the field names and the way the rest of the class uses them unchanged. That way only the pattern source moves, and every format or parse call in the class stays as it is.

The main risk is the stored data. If the renamed patterns format or parse even slightly differently, values already in Redis could stop round-tripping. That is most likely with fractional seconds or offsets. A test should format a sample local date, local date-time and offset date-time, then parse each one back. It should also check that a string written in the old format still parses. Other files probably reference the old property names or call APIs that were removed in the same release, so I still need to search the project for them.